The shared helper class is still named zenmerexTools, and zenmerexPropertyBag also carries the old prefix, inside a codebase whose namespace and other classes use PelnoVo. Every caller has to reach for the odd name. Rename the helpers to fit the PelnoVo naming across the project, with behaviour unchanged and the test suite still passing.

In this file the overlay loading and saving code resolves relative filenames through zenmerexTools.dirname. Two paths check whether the given file exists, and if it does not, they build a path next to m_currentFilename. saveOverlayText does the same whenever the directory part of the filename is empty. Once the class itself is renamed to PelnoVoTools, these calls no longer compile, so each one must point at the new name. The arguments and the "/" join stay exactly as they are.

A pure rename is the right scope. Keeping a zenmerexTools alias or wrapper would leave the old name in circulation. The rename touches the DVR control class, the encoder still-save code, the parseTemplate signature (which now takes PelnoVoPropertyBag), and the test class, which becomes PelnoVoToolsTests. Other callers probably exist, so a project-wide search for "zenmerex" still needs doing. The existing tests for dirname, basename, timecodes, dates and parseTemplate should keep passing unchanged apart from the names, and that is what confirms behaviour held.